The end-to-end test that registers a module from a plug-in library stops too early. It only checks that the service returns the module once a role may read it. It never shows that a user who logs in afterwards sees the module in the explorer and can open it. The module it registers also comes from the same System Management library that holds the module editor, so loading a separate plug-in library is never exercised. The test should register a screen from another plug-in library, then confirm that it appears in the explorer at the next login and opens.

Right now the test opens the module list, adds a module by pointing the file dialog at the assembly of SystemUserList, and picks "Sistem Kullanıcıları" from cmbModules. It checks the SYSTEM_MODULES row with "System Management.dll" and grants the role read access with AddNewRoleSecurity. It then asserts only that GetModuleGroupsAndModules(admin).Tables[2] holds the module id. That proves the data is in place, but a user sees a module through the explorer bar built at login, and none of that is tested.

The first change is the library. SystemUserList lives in the same plug-in as ModuleEdit, which is probably already loaded, so "load a module from a plug-in library" never touches a foreign assembly. I want CompanyList from Customer Management instead. The file to open becomes its assembly location and the entry to pick becomes "Firma bilgileri". The row check expects "Customer Management.dll" and CompanyList's full type name. That needs the CymeRex.Plugins.CustomerManagement.Companies import.

The second change is the explorer check. I replace the service assertion with a fresh ClientSession after the grant, which stands for the next login. In its main window I collect every DXExplorerBar and walk its group items. Each group probably keeps its modules as a DXExplorerBarItemCollection in its Tag, so I fall back to an empty collection where the Tag is something else. Exactly one item should carry the new module's name. Then session.Open<CompanyList>(name) has to succeed, which proves the saved Assembly and Type actually resolve to a working screen. The session sits in a using block so it is disposed before the test goes on to edit and delete the module in the outer client. The earlier assertion, that the module is absent before the grant, stays as it is. The test name now says "at the next login".

Opening real screens on Mono depends on combo boxes selecting saved ids whose type differs from the bound column's. Examples are a Guid column given its text, or an int column given a short. The module editors pass ModuleGroupId and ProgramGroupId to SelectedValue, and MrCombobox needs to convert the value to the column's type so these selections land. CompanyList's own screens probably use such combos too, so that work goes in alongside this test, with its own unit test.

The test should pin down a few things. The module row names the other library and type, and the explorer at a new login lists it exactly once. Opening it by name must also work. The module's name carries a random suffix so earlier runs cannot match. The lookup is by item Text, because a second item with the same name would break Assert.Single.